The PasswordIsChanged test logs in as the admin and "changes" the admin password to the value it already has. So it never proves that a new password takes effect. It also risks the shared admin account. The test should change a non-admin user's password to a new value and confirm that the user can log in with it.

Right now the test logs in through FirstRun.LoginAdmin, opens UserEditPwd.aspx via the R7 option, and posts FirstRun.AdminPassword into both txtPwd2 and txtRePwd2. It then checks only for the "用户密码修改成功！" message. A page that ignored the new password would still pass. And if the admin password ever did change, every other test that uses LoginAdmin would break. I'll use the Colleague user instead and set a fresh password built from Seed, so each run uses a different value. The success message check stays as it is.

Two follow-ups are needed after the session closes. First, I write the new password back to user.Password, because Colleague.Value is probably shared and later tests log in with it. Second, I log in again with the new password and dispose the session right away. That proves the change actually persisted, and it makes the test fail if the login rejects the new value.